Several members of the GUI manager in ValbeZa.GuiManager are stubs that ignore their inputs. ChartGroupCategory discards any value it is given and always reads 0. EnumerateWindows returns null, so any caller that loops over it crashes. GetColorFromUser never shows a dialog and always returns Color.Empty. HighlightInTaskbar claims success without touching the main window. CountHandlesException reports error 1450 for every exception. Callers therefore get wrong answers and crashes. Each member should do what its documentation promises: remember the category, list the open windows of a given type, let the user pick a colour, bring the main window forward, and detect only error 1450.

Right now each of these members returns a fixed answer. The ChartGroupCategory getter returns 0 and its setter is empty. EnumerateWindows<T> returns null instead of an empty sequence. GetColorFromUser returns Color.Empty. HighlightInTaskbar returns true whatever the window state is. CountHandlesException returns true for any Win32Exception. Nothing is wrong in the callers; the stubs themselves are the problem.

The category property needs a _chartGroupCategory backing field. I still need to check whether that field is already declared in the class, and add it if not.

EnumerateWindows<T> should gather both kinds of window. It takes top-level forms from Application.OpenForms and docked documents from _frmMainHost.SubItems, filters each with OfType<T>, and returns them joined. When the host is null it uses an empty document sequence, so it still returns a result. It returns a materialised list rather than a lazy query, so a caller that closes windows while looping is not touching the live OpenForms collection. The file needs System.Linq in scope, which I still need to confirm.

For colours I use a ColorDialog seeded with initColor and owned by the given parent, falling back to MainWindow. On OK I combine the alpha with the chosen RGB: the initial colour's alpha when alphaEditAllowed is true, otherwise 255. On cancel I return Color.Empty, which callers should test with IsEmpty.

HighlightInTaskbar returns false when the host is missing or disposed. Otherwise it restores a minimised window, activates it and returns true.

CountHandlesException checks for null and then compares NativeErrorCode with 1450.

Tests should cover these points:
- a category value survives a set followed by a get;
- EnumerateWindows returns an empty, non-null list when there are no matches or no host;
- CountHandlesException is true for 1450 and false for another code or for null;
- HighlightInTaskbar is false with no host.